The test program opens an ODS session, prints the context variables and exits. It never releases the session or the name iterator it uses. The server keeps both open after the client is gone. The program should clean up what it opens so it leaves nothing behind on the server.

Right now the program calls aoFactory.newSession and then getApplicationStructure. It prints the context through sessionContextToConsole and writes the success line, then stops. Nothing releases the AoSession, so it probably stays open on the server until something times it out. The same is true of contextVariables in sessionContextToConsole, the name iterator walked for the context names, which is never destroyed. Like other remote ODS objects it probably lives on the server until it is released.

I want the close in a finally block so the session is closed even when getApplicationStructure or the printing throws. It goes inside the existing try, after newSession succeeds. That way a refused session has nothing to close, and the AoException handler behaves as before. I destroy the iterator once the loop has used it up.

The test harness has to capture the server's output. It should then assert that the server sees the iterator destroyed before the session is closed. The refused-session case should keep its current output.